The song player's end-of-clip warning constant is misspelled "WarningTrashold". That makes the code harder to read and to search. It should be spelled "threshold" like the surrounding comments, and the clip-warning behaviour must not change. Nearby unclear names elsewhere deserve the same tidy-up.

In the song player, a private const float `WarningTrashold` (0.3F) sets how many seconds before the clip end the warning fires. It appears in two places in one condition: `playingTime + WarningTrashold` is checked against the clip length, and `lastEventTime + (WarningTrashold * 1.5F)` against `Time.time` as a cooldown. The cooldown comment already uses the word "threshold", so the identifier is simply misspelled. The fix is a plain rename to `WarningThreshold` at the declaration and both use sites. The value, the comparisons and the 1.5x cooldown stay exactly as they are.

Because the constant is private, nothing outside this class should refer to it, but a quick search for "Trashold" across the project is still worth running. There is no behavioural change to test. Compiling is the check, and existing timing behaviour should be unchanged. In the same pass I'm renaming the vague `alpha` snapshot in `RenderTriangles` to `triangleAges`, since it holds ages and not alpha values.